The page class Page__BSKATTEPLIGTIGINDK__sid2 is split across several files, but the pieces sit in different namespaces. They compile as separate, incomplete classes instead of one page, so the field wiring never joins up with buildRef. All pieces should form a single page class.

Right now this file declares its part of Page__BSKATTEPLIGTIGINDK__sid2 inside namespace LandaRio.Delf.Base. Another part is wrapped in a namespace that has the same name as the class. The part holding buildRef is at global scope and is not even marked partial. So C# sees three unrelated types. The plan is to put every part at global scope as a partial class. Global scope is where the buildRef part and the other pages, such as Page__B1215__sid2 and Page__B1045__sid1, already live. Moving everything into LandaRio.Delf.Base would also unify the parts, but it would put a form page inside the base library's namespace, and callers probably expect the global name.

Leaving that namespace changes name lookup. With both using System and using LandaRio.Delf.Base in scope, an unqualified Type becomes ambiguous between System.Type and LandaRio.Delf.Base.Type. The code in this file probably relies on the latter, so I alias Type explicitly. The Cache alias points into Mep.Mapping and looks unused, so I drop it, but I still need to check the whole file for references to it. A test should check by reflection that exactly one type with this name exists at global scope. It should also check that constructing the page and calling buildRef runs, including the wiring reached through anothermethod3.